When the binary serializer reads a version 2.0 notification frame or a processing frame, it casts the raw code bytes into the mappers' nested enum types itself. The mappers should take the byte straight off the wire, so code decoding lives in one place.

Today the notification branch runs once the frame has at least 5 bytes. It casts byte 4 to the notification mapper's BinaryEncodedNotifications before calling CreateNotification. The processing branch needs at least 7 bytes. It reads IsDone from byte 1, then casts byte 5 for ProcessingMapper.CreateMessage and byte 6 for the notification. The serializer therefore has to know those nested enum types, and it spells the same notification enum two different ways. A C# cast from byte to enum never fails, so an undefined code already reaches the mapper as an unnamed value.

I'd rather have CreateNotification and CreateMessage accept the byte and interpret it themselves than keep the casts and tidy the names. That way the serializer only handles frame layout. Those mapper signatures change too, and any other callers still need a look. Tests should round-trip a processing message through BinaryBluetoothSerializer write then read, checking IsDone, message and notification. They should also cover a version 2.0 notification frame and an unknown code byte.